Unit definitions overwrite the recon flag at the end of building them, so only the Myriad Swarm and Myriad Hive types can end up as recon. A recon setting made earlier for any other unit type is probably lost. Every unit should keep the recon status it is given.

Right now, after the movement branches, `IsRecon` is always assigned from one expression that is true only for `Myriad_Hive`, `Myriad_Hive_Destroyed` and `Myriad_Swarm`. That assignment runs for every type, so anything that sets `IsRecon` earlier in the method is probably reset to false without warning. I'll set `IsRecon = true` inside the existing `Myriad_Swarm` branch and inside the `Myriad_Hive`/`Myriad_Hive_Destroyed` branch, and drop the catch-all line. I don't want to extend the big boolean expression with more types, because that keeps one line as the final authority and breaks again as soon as another type needs the flag. This approach relies on `IsRecon` starting out false on a fresh definition, and I still need to confirm that. The `IsCapturable` line below uses the same overwrite-everything pattern, but I'll leave it alone here.

A test should check that all three Myriad types still come back as recon, including the destroyed hive. It should also check that ordinary units stay non-recon. If another type sets the flag earlier in the method, the test should confirm that type keeps it.